When the bulletin view first builds its submit-bulletin panel, a failure to fill the template's bookmark data items goes unnoticed. The view still opens and embeds a half-filled document, and the user gets no hint that anything went wrong. The user should instead be told that updating the bulletin bookmarks failed, with the reason, and no broken panel should be kept or shown.

Right now the getter creates `CtrlSubmitBulletin` and assigns it to `_CtrlSubmitBulletin` straight away. It then copies a blank template, gathers and handles the data items, and calls `AsposeWordEx.BatchUpdateDataItems` while ignoring its return value and the `message` it fills. It always goes on to `RefreshData` and `EmbedControl`. So if the update fails, a control holding a wrongly filled document is cached in the field. Because the null check only builds the control once, it stays cached for good. The user sees an incomplete bulletin and has no way to get a rebuild.

I will check the boolean result. On failure I will show `FrmMessage` with a prefix plus `message`, then return. The control will be built in a local variable and stored in `_CtrlSubmitBulletin` only after it is refreshed and embedded. That way a failure leaves the field null, and the next access tries again. I still need to check what the getter returns after that early `return`, and whether callers can handle a null. A test should confirm that a failed update shows the message, leaves `_CtrlSubmitBulletin` null and embeds nothing, and that a later successful call caches the control.